The save-data loading code carries explicit casts that do nothing, wrapped around the int and float reads. They clutter the code and draw redundant-cast warnings from the IDE. The same cleanup is happening in the preseed scripts. Loaded values must stay exactly as they are today.

When the stored value's default is an int, the loader reads it with PlayerPrefs.GetInt, passes it through MD5.ReverseTransformValueInt with keyIndex and name, then casts the result to int and assigns it to valInt. The float branch does the same with GetFloat, ReverseTransformValueFloat and a float cast. The target variables already have those types. So the casts only add anything if the helpers return some other type. The helpers are probably declared to return int and float, and in that case the casts are pure noise.

I'll drop both casts and assign directly, leaving the rest of the branch logic alone. It's worth confirming the helper return types first. If either returns a wider type such as double or long, the cast is doing a narrowing conversion and removing it would not compile. In that case I'd keep that cast. If the types match, runtime behaviour is identical. A round-trip save/load of an int and a float, checking the values come back unchanged, is enough to pin that down.